The purchases-book sheet-numbering listing (under Listados, numbering of compras sheets) has no test covering what it sends to the report viewer. When a user enters a page range and prints, the viewer should get one row for each sheet in that range, headed with the company name and CUIT. We want that behaviour locked down so that regressions in this listing are caught.

This listing is reached from the menu item ListadosNumeracionHojasComprasToolStripMenuItem. The user fills txtNumero_pagina_desde and txtNumero_pagina_hasta and presses ImpresoraToolStripButton. I'm adding a test in IvaTests next to the existing ones, using the same helpers: IniciarPrograma, AltaCuit, EnMenuLI, Poner and PulsarMenu. The viewer, frmReportesViewer, probably opens modeless, so I can't wait for it after the menu form closes. Inside the EnMenuLI callback I find it through Application.OpenForms, locate its "crv" control with Buscar, read what it holds, and close it. That way no stray form leaks into later tests. I'm assuming, and should confirm, that under test the crv control exposes its data as a DataGridView whose DataSource is a DataTable, and its parameters as TextBoxes with text of the form "NAME = value".

The assertions should pin down three things. The PAGINA column holds exactly 5 and 6 for the range 5 to 6, which checks both ends of the range and shows nothing extra is produced. NOMBRE_EMPRESA matches the company AltaCuit sets up, which the assertion expects to be EMPRESA PRUEBA SA. CUIT is 30712345671, which I still need to check against what AltaCuit creates. I'm using a small range rather than a single page so that an off-by-one on either bound would show up.